The AutoCAD file options page cannot be created for a file type, so the options dialog has no way to show it. When it appears, it must reflect the user's saved AutoCAD file settings: the DWG import and export translator, the polyface insertion choices for 3D and 2D, how solids are exported, associating dimensions on import, black-and-white output, drawing format, DWG output scaling, CP conversion and centering of imported models. Changes to the simple on/off options should go straight into the saved settings. The version and substitute-font lists also need their choices filled in when the page opens.

The control already holds the helpers it needs. TryAddAssociateDimsBinding binds AssociateDimsOnExport only while the export translator is OpenDWG, and UpdateAssociateToGeometryCheckBox, UpdateHatchCheckBox and InitializeReplacementFontCombo also exist. What it lacks is a constructor that takes a FileTypes value, passes it to the base class, builds the designer components and loads the state from UserSettings.Default.FileSettings.Autocad. Without that constructor the page cannot be created for a file type at all.

The settings fall into two shapes, so I handle them in two ways. The radio groups stand for enum values: DwgImport, DwgExport, Polyface3DOptions, Polyface2DOptions and ExportSolidsOption. A radio's Checked is a bool, so binding it straight to an enum property does not work. I set each radio by comparing the enum with its value. Plain bool properties (BlackAndWhite, IncludeDrawingFormat, ScaleDWGOutput, AllowCPConversion, CenterImportedModel) map one to one onto a check box, so I bind those with DataBindings and edits reach the settings object directly. I set assocDimOnImportCheckBox from AssociateDimsOnImport instead of binding it. I still need to check that the existing change handlers write the radio and import-dimension choices back to the settings, because nothing in the constructor does.

Some edge cases follow from the comparisons. For the solids group, exportAsHLCurvesRadioButton takes every value other than Solid, so the group always shows exactly one choice. The other groups check only their listed values. If DwgImport or DwgExport held some value other than OpenDWG or RealDWG, both radios in that pair would stay unchecked. The same goes for a polyface option that no radio covers. The order at the end matters. AcadExportOptionsControl.InitializeVersionComboBox fills versionComboBox and InitializeReplacementFontCombo fills the font list. The two update calls then run after the radios are set, so the dependent check boxes see the loaded translator state. The AssociateDimsOnExport binding is probably attached through those update calls, and I should confirm that.

A test should build the control against known settings and check a few things: each radio group matches the settings, including the HL-curves fallback, and toggling a bound check box changes the matching property on the settings object. Other constructors across the project are also being filled in, for the check-geometry and check-mesh forms, their list items and the detail tree nodes. The message and connectivity enums are gaining the alias names their callers use. Those are separate from this control, so the test here only needs to cover this page.